Chart text sizes are hardcoded to 12 throughout the chart rendering code. This covers axis label text, data labels on line, column, row and stacked series, and legend text, in both the cartesian and pie renderers. The label font family already comes from one shared setting, but the size does not. Changing the look of chart text, or keeping it consistent, therefore means hunting down every literal. The wanted outcome is that legend text and label text sizes are driven by the same shared chart render settings that already supply the font name, so one adjustment applies everywhere.

Right now the cartesian chart builder sets `TextSize = 12` on each axis it creates: the category axis with `xLabels`, the value axis with `minLimit`/`maxLimit`, and their horizontal-orientation counterparts with `yLabels`. It sets `DataLabelsSize = 12` on every series variant: the line series, the column series, the row series with `MaxBarWidth = 40`, the stacked variants, and the combined line and column case further down. When `enableSeriesAnimation` is on, the legend gets `LegendTextSize = 12`. The pie renderer does the same thing for its legend and its series data labels. Every one of these paints already pulls its typeface from `ChartRenderCommsetting.LabelFontName`. So there is a shared settings holder, and only the size escaped it.

The problem is duplication rather than a wrong value. There are about a dozen copies of the number 12 across two renderers. Anyone tuning readability, or matching another font, has to touch all of them, and missing one leaves a chart with inconsistent text. The fix is to put the sizes on `ChartRenderCommsetting` next to `LabelFontName` and reference them everywhere.

I'm splitting this into two values, `LegendTextSize` and `LabelFontSize`, rather than one. Legends are a different UI element from axis ticks and data labels, and it's plausible someone will want them sized separately. Axis labels and data labels share `LabelFontSize` because they already share the typeface and both read as chart annotations. I'm not adding per-chart overrides on `renderSetting`. Nothing in the code suggests per-chart sizing is wanted, and the font name isn't per-chart either, so staying parallel to it keeps things simple. Both new members should default to 12 so the rendered output stays identical until someone changes them.

One edge to watch is type compatibility. `TextSize`, `DataLabelsSize` and `LegendTextSize` in LiveCharts are probably double-typed. Whatever type I give the settings must convert implicitly, so a double or float member is the safest choice. Another is whether `ChartRenderCommsetting` members are static or const. If they're mutable statics, a change affects charts built afterwards, not charts already rendered. That's acceptable for a global style setting, but I should confirm how `LabelFontName` is declared and follow it. Finally, some series set `DataLabelsPaint` to null when `dataLabelCanShowName` or `useDataLabel` is false. In that case the size has no visible effect, which is fine.

Both the cartesian and pie renderers need the same treatment, so the pie legend and pie data labels switch as well. I should also search the rest of the platform code for other chart builders that still set 12 literally, such as gauge or other chart types. If they exist, I'll convert them too, so the setting is truly global.

For tests, the useful thing to pin down is that after building a chart, each axis `TextSize`, each series `DataLabelsSize` and the legend size equal the values in `ChartRenderCommsetting`. A check should also confirm that changing those settings before a build changes the result. A default-value test asserting 12 guards against an accidental visual change.